The test helper that drives the app can only type references and read back the last page as raw text. It cannot follow links in a shown page, such as passage=, search=, lexicon= and lookup=, and it cannot reach the word menu that a lookup link opens. Hebrew and Greek text also fails to compare reliably when Unicode forms differ. Tests need to click links, pick menu items and match accented text, so that each link kind can be checked end to end.

Right now the test helper's Page property returns the contents of passage.htm exactly as written. The helper has Tabs and Button(tab, text), but nothing that acts like a click on a link in the browser. The app handles link clicks in webBrowser1_Navigating, so the most direct way to fake a click is to Call that handler with a WebBrowserNavigatingEventArgs built from the URL. Scripting the browser control itself would need a live document, which the tests don't have. To pick a link, I match every href attribute in Page with a regex and take the first one that contains all the given parts. The user can view Greek and Hebrew in composed or decomposed form, and decombinepolytonicgreek now decomposes its input. So I normalize Page, the href values and the search parts before comparing, and I do the same for menu item text in a static Item(items, textStart). A lookup= link opens a ContextMenuStrip at the cursor with no field on the form to get it from. Under Mono, shown strips are kept in ToolStripManager's private static toolstrips list of WeakReference, so I read that list by reflection and take the last visible ContextMenuStrip. That depends on Mono internals and probably needs a look if the tests ever run elsewhere.

Since Navigate passes a full URL, the navigating code has to strip the host prefix for the test host too. Its regex now does that. Tests should pin down that each link kind reaches its job: a passage link opens its tab, a search link adds a row and a result count, a lexicon link opens its entry, and a lookup link opens the word menu.